The repository has no distinct exceptions for two failures. One is an HTML5 control whose definition the checker rejects. The other is an extension that brings an element the profile already holds. Callers need a typed error they can catch for each. The extension case needs a localized message that names the profile, the element, the extension and the repository source.

The exceptions file already defines small subclasses of VisualElementRepositoryExceptionBase that pass one string to the base, such as LibrariesNotInstalledException. The rejected HTML5 definition fits that pattern. The checker's own text is the message, so I pass it straight to the base and skip any resource lookup.

The extension conflict needs more context than one string gives. I keep the element name as the base parameter. I also store the profile, element name, extension and source name, and override Message. The override formats the resource string keyed by the type's name, looked up through APEnvironment.Engine.ResourceManager against Strings. The source may be null, so I fall back to an empty name. A matching resource entry with four placeholders still has to be added under the class name. A test should check that Message contains all four values, and that construction with a null source does not throw.